The WPF front end no longer compiles against the current Tordadex.Sft library. Renamed enum members, a changed type for the Si field on directory and file entities, and names that now resolve ambiguously all break the build. The file-system tree builder and the virtual-registry import in this file need to compile again. Directory and file entries should get the same Si value as before, and the import dialog should behave as it did. Until this is fixed, nobody can build or ship the tool.

In this file, directories and files in the tree get Si set from an expression: the ScAttributes value, cast to int and ORed with 0x20, is compared with 0x20 to choose 2 or 3. That result is then cast to byte?. This fits a nullable-byte Si. Elsewhere, assignments to the same field now use plain (byte)3 and (byte)2 literals, so Si is probably an int-compatible non-nullable type now, and the byte? cast no longer converts. I will drop the cast and keep the conditional exactly as it is, so the 2/3 choice for each entry stays the same. The other call sites with explicit byte literals can stay, since a byte widens implicitly.

The registry import handler compares ShowDialog() against a bare DialogResult.OK. A sibling file drops its WinForms alias, and with the library's namespaces imported, the bare name probably no longer resolves to one type. I could restore an alias, but fully qualifying it as System.Windows.Forms.DialogResult is the smallest fix and says clearly which enum is meant. I am also adding using aliases for RegKey and RegValue from Tordadex.Sft.DiffSettings, alongside the existing Registry alias. These short names are probably ambiguous across the imported namespaces, so I am pinning them the same way Registry already is.

The same library update touches other files too: RegistryEntryType's Key/Value become RegistryKey/RegistryValue, RegistryDataType members move to REG_* names, SftDirAttibutes becomes SoftricityAttribs, and null arguments to GetNewDir need a DirectoryInfo cast to pick an overload. To verify, the solution should build cleanly. A test should check that directories and files still get Si 2 or 3 under the same attribute condition, and that accepting the import dialog still starts the import.